Map definer lookups in this engine object use `TLookupDepth.ePARENT`, which is not the depth for "objects directly contained in this one." Removing trivial definers and exporting them to debug should touch exactly the definers held directly by this object, matching the project-wide lookup-depth naming.

Two methods walk `DataObject.GetObjects<SchMapDefiner>` filtered by `TObjectId.eMapDefiner`. `RemoveTrivialDefiners` keeps those whose `GetState_IsTrivial()` is true, tries `RemoveMapDefinerIfPossible`, and destroys them. `ExportToDebug` calls `ExportToDebug` on each one. Both pass `TLookupDepth.ePARENT`, which by its name reads as looking upward rather than at the first level of contained objects. The same cleanup is happening elsewhere, where `eContainerOnly`, `eLookupChildren` and `eLD_immediate_children` are all being replaced by `eLookupFirstLevel`. So I'm switching both calls here to `eLookupFirstLevel` rather than keeping the old member or inventing a deeper traversal.

The removal loop destroys objects while it is still enumerating a lazy `Where`. That was already so, and I'm not touching it here, but it still needs a look. Other users of `ePARENT` probably need the same update. A test should build an object holding one trivial and one non-trivial map definer. It should check that only the trivial one is removed and that the debug export visits both.